The tree grid's tests only cover text, list and edit cells. Several rendering features have no coverage at all: picture cells, cells that host a WinForms control, node images in the tree column, and covered cells that merge into the cell to their left. The click target for expand buttons when the root is hidden is not checked either. I want tests that pin down what each of these draws and where it sits, including after rows expand and collapse. Without them, regressions in layout or hosted-control handling would go unnoticed.

The grid tests so far build a small model, fire an update and check cell rectangles or node state. The test model reports text for the tree column, the value flags for column 1 and a list for column 2. GetImage always returns null. That means none of CellFlags.TypePicture, TypeControl, TypeCovered or HasImage is ever reached. First the model needs two things. One is a way to give the tree column an image and to report HasImage while that image is set. The other is a per-node override that returns chosen flags and a chosen value for column 2. A static helper that makes a single-colour bitmap lets the test read known pixels back. The override uses Tuple, so the test file also needs System.

I'd rather write one test that renders with DrawToBitmap and samples pixels than one test per feature. The features share a single grid and a single draw. The covered-cell and control checks also depend on what happens to rows later. For the node image I sample just past two indent slots in B's tree cell. That should fall after the prefix. The picture is a 40-pixel lime square. If it is scaled to the row height, a pixel slightly inside a.Height from the left edge is lime. A pixel slightly beyond it is the window colour. That pins the scaling down without assuming the row height.

For the control I check that the button is parented to the grid, is visible and has bounds equal to B's column-2 cell. For the covered cell, C's column-1 cell should span both columns. With the fixture's widths that is 80 + 80 - 1.

The edge cases are about rows moving. I expand A so that C shifts down, and check that the merged width follows C and does not stay at the old row index. A's child A2 must keep a plain 80 - 1 width. Then I collapse the root so that B disappears. The button must then be hidden. Hiding probably happens during painting, so I draw again before asserting.

Separately, the mouse test gets a step where RootVisible is switched off. The expand buttons should move one TreeIndentSize to the left. A click at the old x minus one indent, on A's row, should expand A again.